Hotel names, addresses and standard names are written into the XML responses with an escaping that doesn't match how other member values are escaped. Names containing unusual characters can therefore produce XML that the client misreads or rejects. These text fields should be escaped the same way as the rest of the service's output.

Right now the hotel list builder wraps Name and Address, and the standard list builder wraps StandardName, in System.Security.SecurityElement.Escape before concatenating them into the SUVERL elements. That call only replaces the five markup characters. It passes a null through unchanged. It also does nothing about characters that XML cannot carry at all, such as control characters that can sneak into free-text hotel data. The project probably already has a shared helper for escaping member values elsewhere, and these fields are the ones still on the older call. I want every free-text field in these responses to go through that one helper so the output is escaped in one consistent way.

Nothing else in the builders changes. HotelCode, Tel and StandardCode stay unescaped, as they are today. Name still calls ToString first, so a null Name would still fail before escaping. I should confirm the helper behaves sensibly for a null Address or StandardName, and check any other callers of SecurityElement.Escape in the service. A test should feed names containing an ampersand, angle brackets, quotes and a control character, and assert that the response parses as XML and round-trips those values.